Inside `CheckRange` in `LCUniformViewModel`, each local validation helper names its `LCUniform` parameter with a different arbitrary letter (`d`, `e`, `s`, `x`). The letters mean nothing. In the point check, `x` is especially confusing because the body also reads `.X` and `.Y` components. I'd like the helpers to use one consistent, meaningful parameter name so the validation code reads cleanly. Behaviour must stay exactly the same.

`CheckRange` holds four local functions: `CheckEnum`, `CheckFloatRange`, `CheckIntRange` and `CheckPointRange`. Each takes an `LCUniform` and validates it. `CheckEnum` checks that the `Labels` count equals the `Values` count. The float and int checks parse `MaxValue` and `MinValue` with the invariant culture and require max > min. The point check converts both bounds with `ToVector2(",")` and requires that neither is null and that max exceeds min on both X and Y. The logic is fine; the problem is readability. The parameters are named `d`, `e`, `s` and `x` for no visible reason. In `CheckPointRange`, a parameter called `x` sits next to `max.Value.X` and `min.Value.X`, which invites misreading.

I'll rename every helper's parameter to `u`, for uniform, and update each use in the bodies. Using `u` everywhere makes the four helpers visibly parallel. I'm keeping a short name rather than something like `lcUniform` because the outer parameter is already `uniform`. Each local function takes its own argument, so reusing `uniform` might also be allowed, but a distinct short name avoids any confusion about which one is meant. Every comparison, parse call, culture argument and the point-format comment stay as they are. Nothing outside these helpers references the parameter names, so no callers need updating. This is a pure rename, so existing tests of range validation should pass unchanged. At most, a test could confirm that valid and invalid enum, float, int and point uniforms still give the same results.